The data service layer still imports namespaces from workflow, licensing and common-services assemblies, such as IWFMWorkflow, IWFMCommonServices.Exceptions, SecurityAndLicensing and CustomerWrapper.Helpers, that it no longer uses. These references tie the WFM data services to those assemblies. They should go, so the layer builds and depends only on what it actually uses.

This file imports IWFMCommonServices.Exceptions, AMSBusinessLayer.Components, CustomerWrapper.Helpers, IWFMWorkflow, IWFMWorkflow.Exceptions and SecurityAndLicensing. I'm removing these usings so the data service no longer pulls in those assemblies at compile time. Sibling data service files get the same cleanup. Some basic types these namespaces used to supply, such as DataItem, PersonInfo, Holiday and Hashlist, now come from AMSBusinessLayer itself. Where a type name could bind to more than one namespace, I give the full name, for example WFMCompanyPreferences.CompanyPreferences, AMSBusinessLayer.Person, or a Person alias, instead of keeping the old import.

The risk is that some type or extension method in this file still resolves through one of the dropped namespaces. That would show up as a compile error, or worse, as a different overload or extension being picked without any error. I still need to check each identifier in the file against AMSBusinessLayer and the other imports that stay. The real test is a clean build of the project once the project references are dropped.